The block-type wrapper still reads and navigates function blocks through the old scattered identifier sets: association constants, the Sinamics and common type-definition attribute ids, and the DCC custom attribute set with its string attribute names. The rest of the business-logic layer is moving to one shared domain-object identifier scheme. This wrapper needs to follow, so it addresses the same relations and attributes as its neighbours. Every property must return exactly what it returns today: interface entries, generic-pin bounds, usage, version, library data, XML, retain size, type id and online-insertability.

Today the block-type wrapper around m_FunctionBlock pulls identifiers from many places. It reaches the interface entries through AssocOfaFunctionBlock and AssocOaFunctionBlockInterface. It reads section type and bounds through CommonTypeDef.AttrOaBlockInterfaceType and SinamicsInstructions.AttrOaBlkIntfLow/High. It reads the version through CommonTypeDef.AttrOaApplElementVersion. Library name, XML, retain memory size, type id and online-insertability all come from the CoreTypeDef.AttrSetDcc custom set, keyed by DccAttributes.Blocks names. The neighbouring wrappers for charts, resources and IO variables are moving to DomainObjectIds, so this one is now the odd one out.

The most telling problem is instance lookup. IsUsed counts links through AssocOfaFunctionBlockInstance.FunctionBlockInstance_FunctionBlock. The instance enumerator walks AssocOfaOfaFunctionBlock.OfaFunctionBlockInstance_OfaFunctionBlock. Two different constants describe what should be the same relation, so "is this type used" and "which instances exist" could in principle disagree. Moving both to DomainObjectIds.FunctionBlock.Relations.InstanceVariables makes them read one relation. The IsInstanceOf lookup on a DCB block instance moves from InstanceObject.IsInstanceOf to DcbBlockInstanceObjectData.IsInstanceOf, which is probably the same underlying id under its current home. That still needs a look.

I keep the behaviour and only swap identifiers, rather than also reshaping the accessors. The interface path stays a two-hop walk: function block to IOVarDeclaration, then IOVariables. Generic-pin detection stays as it is. It looks for a VarInput entry whose MinInstanceCount and MaxInstanceCount are both non-zero, and it returns the first match or null. The maximum bound is still read as int and passed through Convert.ToUInt32, which throws OverflowException on a negative value. The custom-attribute reads all go through DomainObjectIds.FunctionBlock.AttributeSets.TargetAttributes, keyed by the SinamicsTargetAttributes names. I could add a small helper for that repeated set lookup. Swapping ids in place keeps the change reviewable and matches how the sibling files are being converted.

The casts do not change. RetainMemorySize still casts to UInt16?, so a missing value stays null. The type id still goes through Convert.ToUInt32, so null becomes 0 and negative or oversized values throw. IsOnlineInsertable still does a hard (bool) cast, which fails if the attribute is absent. The deprecated library-GUID property still reads the value and then throws NotSupportedException, and it stays marked Obsolete as an error. The mapping must be exact here: the min/max instance counts must correspond to the old low/high, and TargetAttributes must be the set the old DCC set resolved to. Otherwise stored projects would read nothing or the wrong field.

Outside this file, the other business-logic wrappers are being converted the same way, and the definitions of these identifiers have to exist. I also need to check that the SinamicsTargetAttributes names match the keys that existing writers use when they populate block types. Any code that still writes through the old DccAttributes names would otherwise diverge from these reads. I'll search for remaining users of the old constants.

Tests should build a function block with known interface entries and attributes, then check that each property returns the stored value. LibraryName, Xml, RetainMemorySize (both set and unset), the type id (including unset giving 0), Version and IsOnlineInsertable each need a case. The generic-pin maximum count needs a case with such a pin and one without, which should give 0. IsUsed and the instance enumeration must agree: false and empty with no instances, true and the matching count with some. A test for IsInstanceOf should return the version only when exactly one link exists.